The save and load routines in the diary editor name their BinaryFormatter local "Gry". The name tells a reader nothing about what the variable is. A clear, conventional name is wanted so the serialization code is easier to read and maintain. Behavior must stay exactly the same.

In both the save path, which writes to TempName with FileMode.CreateNew, and the load path, which opens FileName for reading, a BinaryFormatter is created as a local called Gry. That same instance is then passed to EditBox and ImageList to serialize or deserialize their contents on one FileStream. The meaning of "Gry" is unclear, and a reader has to look at its type to see what it does. I'll rename it to bf, a common short name for a BinaryFormatter, in both methods. That keeps the lines short and matches the terse fs beside it.

The rename is purely local. Each variable is scoped to its try block and used only in the two calls that follow, so nothing else needs to change. Construction, stream modes, call order and the catch handling all stay as they are. No new test is needed. An existing save-then-load round trip, if there is one, should still pass unchanged.